Several tests repeat the same code to cast a ray from the screen centre, where a tap aims, and to round the hit point to the cell sitting on top of the hit block. This test carries its own copy too. It should use one shared way of doing this, so the aiming logic stays consistent across tests and is easier to change.

Right now, when the look loop aims, this test builds a ray itself with Camera.main.ScreenPointToRay at half the screen width and height. It raycasts 8 units against LayerMasks.WithoutLight and accepts a hit only when hit.normal.y is above 0.9. It then rounds hit.point to a CPosition3, adding 0.05 to y so the point lands on the cell above the block's top face. Other tests do the same thing with ranges of 6 or 8, so I'm moving it into two protected static helpers on the shared test base. One returns the centre hit within a range, and the other returns the cell on top of a hit.

The ray logic and the rounding move unchanged, so this test behaves exactly as before. The range stays at 8, and the normal check stays at the call site because the tests do not all filter hits the same way. Keeping range as a parameter covers both the 6 and 8 callers. The neighbouring tests switch to the same helpers, and I'll probably drop a using directive that is no longer needed somewhere. No new test is needed. The existing tests passing unchanged is the check that the rounding and the layer mask were preserved.